In the pimple treatment controller, the particle effect spawned when a pimple is popped is held in a local called `pimple`. That reads as if it were the pimple itself and not the burst effect. The wanted outcome is a name that says what the object is, so readers don't confuse it with the pimple collider. This matches the naming cleanup under way across the project's instantiate-and-configure code.

When the tool's current collider has scaled down to 0.61 or below, the controller instantiates the "PimpleParticle" prefab. It sets a start delay of 2 seconds, parents it to this transform, resets its local scale, places it at the collider's position and schedules its destruction after 3 seconds. Then it shrinks and destroys the collider. The problem is only the local's name: `pimple` sits right next to `tool.currentCollider`, which really is the pimple. That invites misreading when someone tweaks the effect or the collider teardown.

I'm renaming the local to `particle`. That is consistent with the neighbouring renames to `pop`, `alert`, `loading` and `foam`, which name the spawned thing by its role. It is a purely local rename with no change in behaviour: the same calls run in the same order with the same values. So a compile check plus a quick play-through of a pop should be enough. Probably no test needs updating.